The connection checks that run before a physical query loads its benchmark, runs, or re-checks its connection do not name BI platforms consistently. In this view model the OBIEE slot compares against `BIServices`. Other screens use `PowerBI`, `BusinessObjects` or `OBIEE` for the same `BIServiceContext` branch, and mixed-case names for the rest. A model may then skip its session check or fall through to the wrong default. Every platform should reach its own session check in every place that does this, using the platform names the rest of the code already relies on.

Three methods in this view model share the same ladder of if/else checks on `BIModel.BI_Type.softwareType`. One loads the benchmark, one runs behind the "Checking Connection ..." busy indicator, and one decides whether to start a run. Each rung calls the `CheckBISession` of one service context: `BIServiceContext`, `SAPBOServiceContext`, `CognosServiceContext`, `TableauServiceContext`, `BIPublisherServiceContext` and `MicroStrategyServiceContext`. Tableau is the one called with an extra `false` argument. The first rung, the one that goes to `BIServiceContext`, compares against `BISoftware.BIServices`. The others compare against `SAPBO`, `Cognos`, `Tableau`, `BIPublisher` and `MicroStrategy`.

The trouble is that the same platform goes by different names in different places. A sibling view model already compares against `BISoftware.OBIEE` before calling `BIServiceContext`, and it also groups `OBIEE` with BI Publisher when parsing URLs. Other view models put `PowerBI` or `BusinessObjects` in that same first slot. The `BusinessObjects` case is the most confusing, because real Business Objects work goes through `SAPBOServiceContext` on the next rung. If `BIServices` is not the same value that OBIEE models actually carry, and that still needs a check against the enum, an OBIEE model misses the first rung here entirely. It then falls to each method's default. In the benchmark loader and the connection check that default is `true`, so no session check happens. In the run method it is `false`, so the run never starts. That is a real behavioural fault, not just a naming one.

I'll use one set of names everywhere: `OBIEE`, `BUSINESS_OBJECTS`, `COGNOS`, `TABLEAU`, `BI_PUBLISHER` and `MICROSTRATEGY`. `OBIEE` is already in use, which makes it the anchor, and the rest follow the same upper-case style. I could add aliases to the enum or map the old names onto the new ones. That would keep two spellings alive, so I'd rather the compiler flag any leftover old name. I'm keeping the ladders as they are rather than folding them into a shared helper. The defaults differ on purpose (`true` for loading and checking, `false` for running), and each ladder sits inside a different control flow. Only the enum member each branch compares against changes; the contexts called, the Tableau `false` argument and the defaults stay the same.

The same rename has to happen in the other view models with these ladders. That includes the URL-parsing branches and the BusinessObjects-only cookie step, whose guard is being moved onto `OBIEE` to match its first rung. I also need to confirm that the enum really declares these members, and that nothing else depends on the old spellings. Anything that turns the enum to or from text, such as saved plans, settings or display strings, needs particular care, since a renamed member could stop stored values from parsing.

For edge cases: a software type that matches no rung keeps its method's default, so an unknown platform still loads without a check but never runs. The `as` cast to `PhysicalQuery.PhysicalQueryModel` is repeated on every comparison and would throw on a model of another type. That behaviour is unchanged, and I'm leaving it.

A test should build a `PhysicalQueryModel` for each platform and check that each of the three methods calls the matching context's `CheckBISession` exactly once. For Tableau it should also check that `false` is passed. It should pin the fall-through defaults, `true` for the benchmark loader and connection check and `false` for the run method, using a software type outside the ladder. An OBIEE model in particular should be shown to reach `BIServiceContext` in all three places.